Some registry helper methods declare local variables that are never needed. One copies the stored base key into a second name before opening a subkey. Another holds a newly created key that is never read. They make the code noisier and probably draw unused-variable warnings. They should be removed without changing what any method returns.

The read and write helpers each copy `_registrykey` into a local `baseKey` and then call `OpenSubKey(mainKeystr)` on it. The write helper passes `true` for a writable key. The alias adds nothing. Calling `OpenSubKey` straight on `_registrykey` keeps the same behaviour, including a null result when the subkey is missing, so the next call throws and the catch turns that into an empty string or false. In the subkey-creation helper, `newKey` takes the result of `ParentKey.CreateSubKey(SubKey)` and is never used. I keep the call, because creating the key is its side effect, and just drop the assignment. It still returns true on success and false when anything throws.

Disposing these keys or reporting a missing subkey differently would change behaviour, so both stay out of this cleanup. The existing comments about empty-string and DWord conversion failures still apply. A test should check that reading a missing value still gives an empty string, that a bad DWord string still gives false, and that creating a subkey still returns true and leaves the key in place.